When a dish on this tray is served to plate 3, and when the coffee is handed off and the second coffee button is re-enabled, the tray stays fully visible. The tray should shrink away at those moments, as it already does after other deliveries.

In OnTriggerEnter of Pop2Collider2 there are two branches that finish a delivery without touching the collider's own object. In the plate 3 branch, the code re-enables the BoxCollider on PlateCollider3, destroys plate3 and sets GameManager.Instance.PlateNew3. In the coffee branch, it destroys the incoming object and sets CoffeButton2. In both branches the object this script sits on keeps its full scale, so the emptied tray stays on screen. I expect other branches in this script use a DOTween DOScale to zero for this, so I want to check one before copying it.

I'll use the same approach: gameObject.transform.DOScale to Vector3 zero over 0.1 seconds, with an empty OnComplete callback. That keeps these two branches consistent with the rest of the script and leaves room to add follow-up logic later. I'll scale the object rather than destroy or deactivate it, because the object probably gets reused for the next order. I still need to check where its scale is restored. A test should confirm that after each of these two triggers the object's scale ends at zero and the GameManager flags are still set.